In the routine that fills the A1700 programming events grid, the loop bound is held in a local with the vague name `num`. A reader cannot tell what it counts. It should read as the maximum number of events to display, and behaviour must stay exactly the same.

The routine clears dgvProgrammingA1700 and sorts pGroup.ProgrammingA1700Events. It then takes a byte upper bound from pGroup.GetMaxProgrammingA1700Events. When FSecurityA1700PPP is not null, it replaces that bound with GetMaxProgrammingPPPEvents. Finally it loops ctr from zero while ctr is below that bound and reads each event by index. The local is called `num`. That name says nothing about being a maximum event count, and it does not fit the l-prefix convention used by neighbouring locals such as lProgrammingA1700Event.

I'll rename it to lMaxEvents everywhere it appears: the declaration, the PPP override, and the loop condition. The type stays byte and the strict less-than comparison stays as it is. The PPP branch and the loop body are left alone, so behaviour is unchanged. The variable is local, so nothing outside this method needs touching. No new test is needed. The existing grid-population behaviour, in both the A1700 and PPP cases, should simply give the same rows as before.